COM clients of the ClsCamposDecHer field set cannot look up fields by name or id, read the field count, or read the associated type constant through its interface. Its save-immediately setting is also exposed under the odd name GuardarCambiosInmediatamente1. The sibling field sets (ClsCamposCompVent, ClsCamposEscrituras) have the same gaps. I want each field set to expose lookup, count, type constant and the setting under its plain name, GuardarCambiosInmediatamente. The field sets should share one COM exposure scheme so scripts can treat them all the same way.

Today ClsCamposDecHer carries three COM attributes at once: ClassInterface(ClassInterfaceType.None), a Guid with its own string, and ComClass with ClassId, InterfaceId and EventsId. Under ClassInterfaceType.None, COM reaches the object only through the implemented IWelveMex.Textos.ClsCamposDecHer interface. CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada are plain pass-through overrides with no Implements clause, so COM cannot see them. The sibling classes carry a comment that says exactly this. The only interface-bound member is the Shadows property GuardarCambiosInmediatamente1, which implements an interface member of that same name and reads and writes MyBase.GuardarCambiosInmediatamente.

The fix has two halves, and both come from that cause. First, each of the four overrides gets an Implements clause against the matching interface member, so the interface carries them. Because these members are Overridable overrides, interface calls still dispatch virtually, and a further subclass override still takes effect. Second, I bind the shadowing property to the interface's GuardarCambiosInmediatamente instead of GuardarCambiosInmediatamente1, so COM sees the plain name. The .NET property keeps its name, so any in-assembly caller of GuardarCambiosInmediatamente1 stays as it is. The value still lives only in the base property.

I am dropping ClassInterface(None) and the separate Guid and keeping only ComClass. Keeping None and just adding Implements clauses would also work. But stacking ComClass on top of ClassInterface(None) is probably conflicting, and the extra Guid has to be kept equal to ClassId by hand, which the siblings' comments warn about. ComClass alone is one scheme with one source of ids.

The same edits apply to ClsCamposCompVent and ClsCamposEscrituras, and their now-inaccurate summaries need trimming. The IWelveMex.Textos interfaces must gain CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada and rename GuardarCambiosInmediatamente1 to GuardarCambiosInmediatamente. That project still needs a look, and the two assemblies must be rebuilt and re-registered together. Any existing COM script that calls GuardarCambiosInmediatamente1 will break and probably needs updating. The fourth field set should be built the same way from the start. Signatures must match exactly, including the Short id in CampoPorId, which limits ids to -32768..32767.

A test should cast a ClsCamposDecHer to its interface and check several things. CampoPorNombre and CampoPorId should return the same objects as the base lookups. NumeroCampos should equal the base count. ConstanteAsociada should return C_TIPOHER. Setting GuardarCambiosInmediatamente through the interface should change the base value and read back the same way. A subclass overriding CampoPorNombre should be reached through the interface call. The same checks should run for each sibling with its own constant.